Two XML doc comments in the RalraTix enumerations have typos. One names the wrong product prefix for the CardholderEngagementMethodType message values. The other misspells the ConsumerDeviceCardholderVerification member it refers to. Both mislead readers of the generated API documentation and IntelliSense. The comments should name things correctly.

The summary on the cardholder engagement enumeration says it is used for all "AaxeptOneEftApi_CardholderEngagementMethodType" values. Everything around it speaks of Valdavex, and the sentence itself goes on to say "Valdavex values in messages", so the prefix should read ValdavexOneEftApi. Further down, the comment on EncipherPinOnlineAndSignature says its value follows "ConsumerDeviceCardholverVerification". The member just above is spelled ConsumerDeviceCardholderVerification, so the reference points at nothing and won't match a search.

I'm editing only the comment text. No identifiers or values change, and the point about implicit numbering stays as it is. I could turn the second reference into a cref so the compiler checks it. A plain text fix keeps the edit minimal, though, and matches the prose style nearby. There is no runtime behaviour to test. At most, a docs build should run without new warnings, and a search for the old misspellings should find nothing.